The job tests that drive the game through the host still guard themselves for a build that no longer exists. The hero, start and campaign tests quietly return when MainMenu or a panel type is missing, and the country job tests are skipped outright. Each test class also resets engine static state in its own slightly different way before logging in with the test code. The screens are in the build now, so these tests should always run. Every game a test starts should begin clean, as a fresh process of the host would, so that no test depends on the one run before it.

In the heroes tests, the Start helper does its own cleanup before it builds a Play. It clears UIControlG.controlList, nulls NowShowControlUITV, and resets CanResponseKeyControlUITV and IsOnGuideControl. It then disposes the HeroPanel and ChangeEquipPanel singletons through reflection and sets MainMenu's backtype field back to its zero value, which the comment calls ROOT. Only after that does it type 335566 into TestLoginPanel and press SureBtn. Every test also starts with if (!Ready) return, where Ready checks that the MainMenu and HeroPanel types resolve. StartTests and CampaignTests carry their own versions of the same guard, and CountryJobTests uses Skip. So the moment a type is missing, the tests report success without having checked anything.

The root need is that panels are singletons and UIControlG is static, so one Play inherits screens, guides and the back type from the game before it. The heroes class handles this piecemeal: it disposes two named panels and pokes one field. CampaignTests already does it more thoroughly, with a Forget that walks every GPanelBase subtype in the assembly and nulls its private static _instance, run on Start and on Dispose. I want a single version of this, and the place for it is the Play constructor. Every test constructs a Play, including the start test that builds one with no save and never calls Start. A fresh process is what the host really gets, so Play should imitate that before it writes the save and calls game.Start.

Nulling _instance beats disposing selected panels. Disposing needs a list of which panels hold state, and that list goes stale as panels are added. Dropping the instance throws away everything the singleton held, MainMenu's backtype included, so the reflective backtype reset can go. I should check that a freshly created MainMenu really starts backtype at ROOT. The heroes comment suggests it does, but only the constructor or field initializer can confirm it.

While gathering the UIControlG reset in one place, I also clear NowShowGuideControlUITV, which none of the copies touched. A guide control left over from a previous game could otherwise keep its hold on input. The login sequence is repeated in three classes, so it becomes a Login method on Play and each Start calls it. StartTests' first test keeps its own explicit login steps, because it exercises the gate with a wrong code first.

What else has to change: every Ready field and check goes from the heroes, start and campaign tests, along with the comments that explain them. CampaignTests stops implementing IDisposable, since its Forget moves into Play. The Skip on the country job facts and its Wait constant go too. The heroes Start no longer needs System.Reflection or Type.GetType for panels, though the Type usage may remain elsewhere in the file and I should check that before removing anything.

With the guards gone, a missing or renamed panel now fails loudly, which is the point. The tests that should pin this down are the existing ones run in different orders within the Engine collection. A heroes test running after a campaign test must still open HeroPanel from a clean main menu with empty item lists, and a country test must start on the screen its seed expects. If any test passes alone but fails after another, the reset is still missing some piece of state.